Closing a zone tab works in three places: Ctrl+W, the close button and middle-click on the strip. Each carries its own copy of the Mono focus workaround. Closing should behave the same everywhere, and closing a tab that is not selected should not pull focus away from where the user is working.

Right now the Ctrl+W handler and the close-button/middle-click handler both call _tabControl.Focus() and then _tabControl.TabPages.Remove. They always move focus to the strip, even when the tab being closed is not the selected one. The Mono workaround is only needed for the selected tab: Mono cannot remove it while a control inside it holds the focus. There is already a RemoveZoneTab helper that focuses _zoneTabs only when the tab is _zoneTabs.SelectedTab and then removes it. Its comment even points back to Ctrl+W. I'll route both call sites through it rather than keep two inline copies. I still need to check that _zoneTabs and _tabControl are the same control; they probably are.

Sheet tabs still go through CloseSheetTab before any zone handling, so that path no longer focuses the strip before closing. I'll drop the "(as Ctrl+W)" cross-reference from the helper's comment, since Ctrl+W now uses the helper. A test should check two things. Closing the selected tab under Mono with focus inside it still removes the tab. Middle-clicking a background tab removes it without moving focus.